The embedded build subsystem still reads the project context through older accessors: the base project settings, the project path, and the tool-data output directory. Other subsystems (Linux kernel module, Arduino, the dummy build subsystem, tracepoint cache) are moving to one consistent set of names for the build configuration, project folder and build directory. This subsystem should do the same, so that it keeps resolving its settings, linker script and memory report the same way as its siblings.

Today, EmbeddedBuildSubsystemDescriptor.Resolve casts context.ProjectSettings.Base to EmbeddedBuildSubsystemSettings and throws if that fails. It sits inside a pragma that hides warning 618, which suggests the accessor is obsolete. ResolveLinkerScript joins an editable linker script onto context.ProjectPath. The memory utilization step keeps its report in ccf.ToolDataOutputDirectory. The sibling subsystems now read ProjectConfiguration.Build, ProjectFolder and BuildDirectory, so I'll switch to those. I won't add adapters or keep both access paths. I'm leaving the pragma around the Resolve cast alone for now; it may no longer be needed, which is worth checking later.

Two edge cases matter. First, moving the report to BuildDirectory means a report saved in the old location won't be found on the next build. Per the existing comment, that only costs one diff, because a missing or unreadable previous report is tolerated. I still need to confirm whether ProjectFolder means the same thing ProjectPath did here, a directory rather than a file, so relative linker script paths don't shift. Second, Resolve must still reject a build settings object of the wrong type with the same "Invalid VisualKernel settings" message. Tests should cover three things: Resolve accepts EmbeddedBuildSubsystemSettings from the build configuration and throws otherwise; an editable linker script resolves under the project folder; and the report is read and written as MemoryUtilizationReport.xml inside the build directory.